A local variable in the single-instance shutdown code is misspelled "reciepients". It holds the window handles that get the termination message. Fix the spelling so the code reads correctly and is easier to search and maintain, with no change in behaviour.

The shutdown path saves ProgramID into msgID and then sets ProgramID to -1. It then collects window handles from ALMEVIKUtils.GetWindowsForms() into a local list and calls SendMessage on each handle with msgID. The list is named "reciepients", a misspelling of "recipients". It is only a typo, but it makes grep and code review harder. The same kind of typo cleanup is happening in the config-import code, where ImportAPSettigs and appProperies are being renamed.

The variable is local to this block, so renaming it changes nothing outside the block. I only need to update the declaration and the foreach that reads it. No public member or string literal refers to this name, so a plain rename is enough. Behaviour does not change: the message ID, the loop and the SendMessage arguments stay the same. A build is the only check needed, and no new test is called for.